The public static method `RestorePreperation` in `Backup` is misspelled, and so is a doc comment that mentions it. Callers, tests and search all have to use the wrong spelling. The method and its references should be spelled `RestorePreparation`, and restore should behave exactly as it does now.

`RestorePreperation(string zipFilePath)` extracts the zip into the restore temp folder. It returns the list of `BackupAndRestoreInstructionEntry` items that can be restored, or null when the archive has no settings file or a step fails. The doc comment on `DoInstruction` also uses the misspelled name, since that method depends on the extraction having already run. I want to rename the method itself rather than add a correctly spelled wrapper beside the old one. A second entry point would leave the typo living on. It is a plain rename of a public static method, and the callers are inside the solution, so they can all be updated together.

The known callers are the BackupAndRestore app, where `Arbeite` runs `Backup.Backup.RestorePreperation(zip)`, and the tests that use `Sicherung.RestorePreperation`. These need updating in the same step, or the build breaks. Other projects probably reference the method too and still need a search. No new test is needed. The existing tests already pin down the behaviour: the entry list for a real backup, null for an empty zip, and a full restore. They only need to compile against the new name.